The activity setup code uses throwaway local names `b` and `b2` for the "previous roster" and "next roster" buttons, so it is hard to tell which button is which. The names should say what each button is, with no change in behaviour. This is part of a wider naming cleanup across the app.

In the setup code of this activity, the code looks up `btnRosaPrev` and `btnRosaNext` with `FindViewById` and stores them in locals called `b` and `b2`. It wires up `BtnRosaPrev_Click` and `BtnRosaNext_Click` and hides both buttons with `ViewStates.Gone`. The names give no hint of which button is which. A reader has to look back at the resource id to know that `b2` is the next button. I'll rename the locals after their resource ids, so each variable and its view read the same. A field or an inline chain would also work, but I'm not doing that. These are only used in these few lines here, and keeping them as locals leaves the structure as it is.

The other buttons in this block are wired inline and stay untouched. This matches the same pass in other activities, where `thrGraph` becomes `thrInfo`, `botton` becomes `button` and `nomeMio` becomes `error`. Nothing outside this method refers to these locals, so there is nothing else to update here. There is no new logic to test. A check only needs to confirm that both buttons still start out gone and that each one still fires its own handler.